Some names and literals in this WinForms class are hard to read. The output that `InfoCfg` returns next to the version lands in a variable called `ss`. The first view name passed to `LoadRefNewVersionFichSup` in the two checklist-loading routines is called `DfltVw`. The numeric key-press handlers compare characters against raw codes 8 and 13. I want these to say what they mean, so the next person doesn't have to guess or look up character codes. Behaviour must stay exactly the same: same arguments, same accepted keys, same Enter-to-Tab handling.

Right now the constructor calls `_oMet.InfoCfg` with two out parameters. `_Version` is kept and the second goes into a local named `ss`. The comment above the call already says only the version is kept from the second output. The name `ss` gives no hint of what that discarded value is. I'll call it `sSignature`, which is probably what `InfoCfg` hands back there; I still need to check the parameter name in `CMetier.InfoCfg` to be sure. Nothing reads the variable afterwards, so this is a pure rename with no effect on behaviour.

In the two routines that fill a `CheckedListBox` from reference files, three locals are declared. The base/STC one uses `sReqPathBase` or `sReqPathSTC`, and the BHN one uses `sReqPathBHN`. The locals are `DfltVw`, `DfltVwVal` and `DfltVwDisp`. `DfltVw` and `DfltVwDisp` both hold "DIS_FIC", so the reader can't tell why there are two variables with the same value. The first one fills the third parameter of `LoadRefNewVersionFichSup`, which is probably the table or source name rather than a display column. Naming it `sNomTable` separates its role from the display field. I'll rename it in both routines and update every call site: two in the STC/base branch and one in the BHN routine. `DfltVwVal` and `DfltVwDisp` stay as they are, to keep this change small. The values passed don't change, so what gets loaded stays the same.

The two KeyPress handlers use `(char)(8)` for backspace and `(char)13` for Enter. I'll replace them with `(char)Keys.Back` and `(char)Keys.Enter`. In `System.Windows.Forms.Keys`, `Back` is 8 and `Enter` is 13, so the casts give the same characters and the comparisons behave the same. I could use the literals '\b' and '\r' instead. `Keys` names read better in a WinForms handler, though, and sit well next to the existing `SendKeys.Send("{TAB}")`. The casts apply to the enum constants, not to `e.KeyData`, so modifier bits can't sneak in and change a comparison.

The edge cases are the same as today. In the first handler, digits, backspace and '.' get through and everything else is marked handled. In the second, only `char.IsNumber` characters and backspace get through. Enter is still compared separately and still triggers the Tab send. The earlier check in the first handler that sets `e.Handled = true` stays untouched. The comments still mention 8 and 13. They remain correct and now act as a cross-reference, so I'll leave them.

Other things to check: `Keys` must resolve in this file. `CheckedListBox` is used unqualified, so `System.Windows.Forms` is probably imported already, but I'll confirm. I'll also look for any other raw `(char)8` or `(char)13` comparisons in the same class and treat them the same way for consistency. No public signatures change, so callers elsewhere aren't affected.

A test or manual check should confirm the behaviour didn't move. In both numeric fields, backspace must still delete and letters must still be rejected. '.' must be accepted only in the first field. Enter must still move focus to the next control. The base, STC and BHN checklists must still show the same entries and checks as before, since their argument values are unchanged.